The method that loads battle challenges uses vague local names, `retVal` and `bpcvm`, and this makes it hard to see what the flag passed to `LocalStorageHelper.AddHasNewChallengesFlag` means. The names should say what they hold so the logic reads clearly. Behaviour must stay exactly the same.

The loading code fetches battles from `Api.Instance.GetBattleChallenges()` and orders them by `Created` descending. It wraps each one in a `BattleOpenChallengeViewModel` and sets a boolean to true if any wrapper reports `IsNewChallenged`. That boolean is then written with `AddHasNewChallengesFlag`, and the comment notes the stored flag is overwritten on every load. The boolean is called `retVal`, but it is never returned. It is a "has new challenges" flag. The loop variable `bpcvm` is an unreadable abbreviation.

I'll rename them to `hasNewChallenges` and `challengeViewModel`. These are local renames within the method, so nothing else in the project needs to change. I'm deliberately not reworking the loop into something like `Any(...)`. That would change the structure for no gain, and the loop already builds the list it needs. Ordering, the stored flag value (including false when nothing is new) and the assignment to `BattleChallengeViewModels` stay identical. There is no new behaviour to test; existing tests of the flag and the ordering should still pass.